In the headless player, a game's floating score prefab ("piaozi") is built today as a bare sprite. It has no num1..num3 children, so AddNumToObject has nowhere to write the score. The digit sprites it loads for basket counts and floating scores are also not registered: fruitfont, piaozifont1 and piaozifont2, digits 0 to 9. The floating score and the basket count should build and show their digits the way the fruit basket already does. Then level play in the `game` scene can run to a score without failing on a missing child or sprite.

Right now the prefab builder special-cases only "fruitBsket". FruitBasket() builds a sprite and adds three children, num1 to num3, spaced at (i - 2) * 0.2 on x, because AddNumToObject.setNum writes into those. Besides XiaochuBiaoji and XiaochuVanish, which get a particle object, other names fall through to Sprite(name). So "piaozi" comes back with no digit slots, and the floating score has nothing to set its number on. Separately, AddNumToObject loads digit sprites from NumTexture/fruitfont, piaozifont1 and piaozifont2. Nothing registers these in Register(), which so far only registers the prefab folder. Loading a digit would probably come back null.

I'd rather not copy the basket builder for piaozi. I'll turn it into one WithNumber(name) that builds Sprite(name) plus the three num children, and let both case labels fall into it. Both prefabs share the same num1..num3 shape, so one builder keeps them from drifting apart. For the fonts, I'll register the ten digit names "0".."9" under each of the three NumTexture paths with Host.RegisterSprites, sharing one digits array. I'm assuming those are the only frame names AddNumToObject asks for; that still needs a look. While I'm there, the fall-through comment should also list pointLine and pointAni, which stay plain sprites.

A test should drive a line in the game scene and check two things. First, piaozi appears with num1..num3 children. Second, no exception or missing-sprite log comes from AddNumToObject. The fruit basket count should keep working as before. The game-scene tests that drag lines and the StartGame target changes probably depend on this.